The source files under the Pure namespace carry two copies of most descriptions. One is a plain comment and the other is a `@description` JSON line that repeats the same words. The two copies drift apart: some JSON text is shorter than its comment. The JSON lines also make the code harder to read. Each type, field and function should keep exactly one readable plain comment that says the full thing.

In ModelRules every documented member has a plain `//` comment followed by a `@description` line holding the same sentence in JSON. This covers the class, ErrorShader, MockPrefix, Material and Network. The two have already diverged. For Network, the JSON drops the closing "Null for anything else" that the comment keeps, so a reader has to decide which one is true. The plain comment is the richer and more accurate of the two, so I keep it and drop the JSON line in each case. I don't want to regenerate the JSON from the comment, because that keeps the duplication that caused the drift. In this file nothing needs rewording, since every member that has a JSON line already has a plain comment above it.

Across the other files in the namespace, the care point is the members that have only a JSON line, such as WaitSeconds, Decide, Add, JoinReport and KvStore. Those need their text turned into a plain comment before the JSON goes, and long lines need wrapping, or the description is lost. No behaviour changes. Material, Network, the constants and their values stay as they are. I should still check whether any tooling reads `@description` lines before relying on their absence. The check worth pinning down is that no `@description` markers remain and that every formerly described member still has a comment.